In UIFollowTarget, the list that collects the Visibility components of the holder's children is called isHolder. That reads like a yes/no flag, not a collection of components, so the code misleads anyone reading it. The field should get a name that says what it holds, with no change in behaviour.

In Awake, UIFollowTarget walks the holder's children and adds each child's Visibility component to a private list, skipping children whose name contains "Level". The list is named isHolder. The "is" prefix suggests a boolean, so a reader can misread every use of it. This is part of a wider cleanup of unclear field names in other scripts, such as UIBase's worker popup labels, the alliance editor toggles, InputManager's drag timestamp and World's template ground tile. I'm renaming it holderVisibilities, which states both the owner and the component type. A pluralised type name alone would lose the link to the holder.

The field is private, so the rename stays within this class. I still need to find every reference to isHolder past Awake, probably where it follows the target or toggles visibility, so nothing still points at the old name. The behaviour must not change: the "Level" filter and the stray GetComponent<TweenPosition>() call stay as they are. The compiler is the main check here, and a quick play-mode run should confirm the holder children still show and hide as before.